The test suite has grown slow to read and partly redundant. The protocol codec's event table feeds two unrelated suites. The codec round-trip tests and the client world tests both run over it, so trimming codec cases silently drops client coverage. Several codec cases repeat a field shape another case already exercises. Elsewhere there are exhaustive data checks, magic protocol version numbers and a temp file leaked when an assertion fails. I want each suite to own its cases, keep one codec case per distinct wire shape, and lose nothing that actually guards behaviour.

The codec test class exposes a static `Events` table of `WireEvent` values. Each entry is checked in a strict round trip and again doubled inside a `TickFrameMessage(9, [e, e])`. The client world tests reach into that table through `MemberData(..., MemberType = typeof(ProtocolCodecTests))` and only check that every kind is applied without being refused. That coupling is the real problem. The table cannot be shaped for the codec without changing what the client is tested against, and "applied without error" says nothing about what the event did.

So I want the client world tests to own their cases first. That means a table of event, a reader over `ClientWorld`, and the value expected after applying it. Drop should clear `Carrying`, ForgetBuilding should remove the building, SectorHidden should remove the sector from `VisibleSectors`, and so on. Once that exists, the `using Settlings.Tests.Protocol` import is no longer needed there. The codec table can then be trimmed on its own terms.

For the codec, what matters is the set of field layouts, not the set of kinds. Drop carries `Id` and `Good` like PickUp. ForgetBuilding and SettlerDied carry only an `Id`, as ForgetSettler does. SectorHidden carries the same sector pair as SectorShown. Each of these probably encodes through the same path as the entry it mirrors, but I still need to check that the codec has no kind-specific branch for them. If it does, the case stays. The spectator welcome round trip also goes. Before dropping it I need to confirm that another welcome test still covers the role and factions fields, so the codec keeps a round trip over them.

The same clean-up touches other tests. The server handshake test should use `ProtocolVersion.Current` and `Current - 1` instead of 42 and 43, so a version bump does not break it. It should also assert that the seated player's world keeps ticking with the server, not just that it is non-null. The recorded replay test should delete its temp file in a `finally`. The exhaustive game data and shape checks, a session host case and two session assertions are candidates to drop if they only repeat what loading and play already prove. I should check that before removing them.

What the tests must pin down afterwards is this. Every remaining codec case round trips strictly, alone and inside a frame. Every event kind the server sends still appears in the client world table with a concrete, observable effect. Above all, no kind removed from the codec table loses its client-side check.